The updater misbehaves in several ways. If the caller cancels an update check, the cancellation is treated as a failed check: it gets reported as a connection problem or logged as an error, when it should simply propagate. The HTTP response from the release API is never released. Asset selection ignores a .zip once some other asset has already been picked. Worst, the restart script retries replacing the executable forever if the file stays locked, so the app never comes back. A failed replacement should give up after a bounded number of tries and relaunch the existing version.

In the update check, `GetAsync` runs under `timeoutCts.Token`. Its failures go to specific catch blocks, for example `HttpRequestException` becoming `UpdateCheckStatus.NoConnection`, and the method has an outer catch of `Exception` that calls `LogService.LogError`. Nothing tells a real timeout apart from the caller cancelling through `ct`. I'll add a filtered catch, `OperationCanceledException when ct.IsCancellationRequested`, that rethrows. I'll put it ahead of the request-level handlers and also ahead of the outer general handler. That way user cancellation propagates cleanly while genuine timeouts keep their current statuses. Filtering on `ct` rather than catching every cancellation matters, because the linked timeout token has to keep producing a result and not an exception.

The response object is never disposed. Scoping it with a `using` right after the request succeeds covers every return path below it: the 404 branch, the non-success branches and the parsing. That is simpler than disposing it in each branch.

In the asset loop, a matching executable already breaks out of the loop. The .zip branch, however, only fires when `assetName` is empty, so any earlier fallback pick blocks the archive. I'll change the condition so a .zip replaces a pick that is not itself a .zip, while the first .zip found still wins over later ones. This calls `EndsWith` on `assetName`, so I need to confirm it starts out as an empty string and not null.

The bat script loops on `copy`, or on `Expand-Archive` for the archive path, until errorlevel clears, with no bound. If another process holds the file, the script spins forever. I'll add a counter that is initialised before `:retry` and checked with `if %tries% lss 30` in the retry condition. The counter is re-read on each pass because `goto` re-parses the line. After 31 failures (30 retries) the script falls through to the existing `start` of the executable, which relaunches the old version. I'll update the doc comment on `ApplyUpdateAndRestart` to say so. Tests should check that caller cancellation throws and is not logged, that a timeout still yields a status, that a .zip beats an earlier non-zip pick, and that the generated script contains the bounded retry.